The item label component cannot yet answer several questions that the stock order, return and shipping work now needs. There is no common way to split a volume number into its letter prefix and sequence number and store them on the label. Labels cannot be loaded by a large set of ids or label numbers without running into query limits. Nothing returns every label packed inside an outer package and all of its inner packages. Each caller would have to write its own version. These lookups belong in one place, and the file also carries namespace imports it no longer uses.

The label controller already loads labels for packing relations, probably through GetItemLabelByRelationId taking a list of relation ids; I need to check that signature before I rely on it. It does not derive a label's Prefix or VolumeSeqNo from VolumeNoSortie. It has no batched loader by id or by label number, and it does not walk a packing tree. The new services and controllers for stock orders, returns and delivery plans need all of this. Without a shared version, each of them would copy these lookups with its own small differences.

For the volume number I keep two overridable helpers. The prefix is the run of ASCII letters at the very start, matched with ^[a-zA-Z]+, so a volume number made only of digits has an empty prefix. The sequence part is the first run of digits anywhere in the string. For a null or empty volume number, both helpers return empty. The stored VolumeSeqNo is the prefix followed by that digit run, so a value like "AB-12" becomes prefix "AB" and VolumeSeqNo "AB12". A value with letters but no digits gets just its prefix. When writing back, I update only the Prefix and VolumeSeqNo columns with a targeted DB.Update filtered on Id. A full entity save would also write every other field of a label that may be stale, and it could trigger save-time validation the caller does not expect.

For the bulk loaders, the caller's list can be large and may contain duplicates. I remove duplicates first, then query in chunks of 1000 with a Contains filter. Many databases cap the size of an IN list, and 1000 is the common ceiling. The loop count is Math.Ceiling of count over 1000.00, so a partial last chunk is still covered. An empty or null input returns an empty list without touching the database. The id loader eager-loads view properties because its callers display label details. The label-number loader deliberately does not, because it serves fast existence and mapping checks. I could add a flag to a single method, but two plainly named methods are clearer at the call sites.

To gather a package's contents, I walk down the tree level by level. TreePId on PackingRelation points to the package one level out. Starting from the root id, each pass queries the relations whose TreePId is in the current level. It keeps only ids that are not yet collected and makes those the next level. Leaving out already-seen ids means bad data with a cycle cannot loop forever, and the walk stops when a level yields nothing new. Then one call to the existing relation-based label lookup returns everything, including labels packed directly in the root.

The namespaces DocumentModel, Validation.ComponentModel, EventMessage, Formulas, WorkCenters and WorkProcedures appear unused in this file, so I drop them. A build will confirm that nothing still depends on them. The new stock order and delivery plan services that will call these methods change alongside this file.

Tests should cover these cases. For the prefix and sequence helpers: "AB12", "12", "AB-12-3", letters only, and empty input. They should also check that the update writes only the two fields. The loaders need tests for null and empty input, duplicate ids, and more than 1000 distinct values spanning several chunks. For the tree walk: a three-level package, a root with no children, and a relation cycle that must still end.